The banner AI in TargetBannerAction misbehaves in three ways. When picking where to plant a banner, it skips a higher-scoring cell just because that cell is farther away. It treats any destroyed banner as if its own banner had been attacked. And it keeps retargeting enemies onto its banner when combat starts, even after the action has finished. Placement should favour the best score, and the action should react only to its own banner while it is still running.

The placement loop only takes a new cell when positionWeight >= maximumWeight and bestDistance < minimumDistance. Because both must hold, a cell with a strictly higher weight is thrown out if its average distance is not smaller, and the best cell depends on the order cells are visited. I want weight to decide first and distance to break ties only. So the test becomes: higher weight wins outright, and equal weight wins only if it is strictly closer. I could compute a combined score instead, but that would invent a weighting the design doesn't call for.

In BannerDestroyed, m_destroyBecauseOfAttack is set before the check for our own instance, so another banner's destruction marks this action as attacked. That probably affects whatever reads the flag later. I'll move the assignment inside the m_targetBannerInstance check and fix the doc comment to match. CombatManager_CombatStarted currently calls SetPriorityTargetOnEnemies even for a finished action. It should return early when HasFinished(), since m_targetBannerInstance may be stale by then. Tests should cover three things: a heavier, farther cell wins; an equal-weight tie goes to the closer cell; and destroying some other banner leaves the flag false.